In the Find frame's week-rank and love-rank loops, the variable holding a single proxy key is named `keys`, and that reads like a collection. Rename it so the loops are easier to follow. Behaviour must stay exactly the same. Other frames with similarly confusing local names are getting the same tidy-up.

Two loops in Find walk indices up to `count`. Each takes `DataMgr.GetProxy(...).keys[i]` into a local called `keys`, checks that the data dictionary contains it, and then fills a pooled item. The plural name hides that this is one string pulled from the proxy's key list. It also sits awkwardly next to `data` and `datas`. In the love-rank loop, `data` is the whole dictionary and `datas` is the entry looked up by the key. I am renaming the local to `key` in both loops. `keys` on the proxy keeps its name, since that really is a list. I am not touching `data`/`datas` or the week-rank lookup by index `i`. Doing so would widen a naming fix into something that might look like a behaviour change.

This is a pure local rename, so nothing outside each loop body refers to it. A compile is the main check. A test would only need to confirm that both rank lists populate and skip missing keys as they did before.